When migrating union records, a "銀行名20" value that starts with "〇" is not treated as a corporate number; only a leading "○" is. The shared-slot check already accepts both characters, so such records are exported wrongly. Both markers should flag a corporate number.

Today the exporter decides isCorp by checking whether MigrationFieldUtil.Left(bank20, 1) equals "○". Source data uses two look-alike circle characters, "○" and "〇". IsSharedSlotValue accepts either, but this check accepts only the first. A record whose bank 20 name begins with "〇" therefore falls through as a non-corporate bank name, even though the rest of the field is really the number. The comment even records this mismatch as deliberate, so I am rewriting it rather than just changing the condition.

I will test the first character against a small set of marker characters, CorpNoMarkers, defined once in this class and not repeated inline. That keeps the accepted characters in one named place alongside the shared-slot logic. Because I index bank20[0] directly rather than going through Left, I have to guard the empty string with a length check first.

Downstream, whatever strips the marker to pull out the number still needs a look, to confirm it removes one character whichever circle is used.

Tests should cover:
- a value starting with "○" is corporate
- a value starting with "〇" is corporate
- an empty value is not
- a value starting with any other character is not